When the double-speed boost (speedDoubleTime) is active, balls should move at twice their table speed. Today the boost never shows up: a ball created during it still gets its plain table speed unless the random speed boost is also running. Buying a ball while the speed is doubled should give it twice its table speed. The random five-times boost should still win over the doubling rather than stack with it. Separately, resetting a ball for a new game should not fail when it has no big-ball effect object.

In BallBody, where _Force is set, there are two blocks in a row. The first picks the table speed, doubled when UserData.instance.speedDoubleTime > 0. The second checks Ramdom_SpeedTime and assigns five times the table speed when it is active. When it is not, it assigns the plain table speed, reading from BigBallBodyData or BallBodyData. So the second block always overwrites the first, and the doubled value never reaches the ball. The comment above the first block even says so.

The smallest fix is to make the second block's fallback keep the current _Force instead of re-reading the table. I could merge both checks into one expression, but keeping the two steps leaves the rule easy to read: Ramdom_SpeedTime still takes five times the table speed, not five times the doubled value, so the boosts never stack. Without it, the value from the first block stays. The non-big branch probably mirrors the big one in the first block. The same pattern exists in BigBallBody, so it needs the same fallback change, and the comments in both places need to describe the new behaviour.

In the reset path that disables the rigid body and collider and sets m_NewGameEffect, _BigBallEffect.SetActive(false) is called unconditionally. A ball without that effect object, probably an ordinary small ball, would throw there, so I guard it with a null check. A test should buy a ball while speedDoubleTime is positive, let a couple of frames pass, and assert its _Force equals the table speed times two, with no errors logged.